The party-wise activity report has nothing to feed it. Users need to see, for each party and each of its accounts, every voucher line in the chosen range with debit, credit and a running balance. Optionally, each party and account should start from the balance brought forward from earlier lines. The earlier range is chosen independently of the report range. The report layout expects a table named RptPartywise with party code and name, account code and title, date, voucher type and number, description, debit, credit and balance. Without this, balances owed by or to each party cannot be followed account by account.

This data-layer class already builds report datasets from GL_VCHRDETAIL through MasterTableDL.Select. VoucherEnquiryDL gives me And, which appends a caller's condition, and With, which adds the company code to the caller's values. The report form's IBLPartywiseActivity offers only RptBankDeposits today. So there is no path from the form to a party-wise dataset. The fix is a new data-layer method, a business-layer wrapper and an interface entry the form can call.

The query joins voucher detail to GL_PARTYSTP on company and party code. Lines without a registered party drop out, which suits a party report. It also left-joins GL_CHARTOFACC for the account title, so a line with an unknown account still shows. The company code is bound after the caller's values, so its placeholder is @ followed by values.Length. The caller numbers its own placeholders @0 up to one below that. DR and CR amounts are wrapped in IFNULL so a missing side counts as zero. Lines are ordered by party, account, date, voucher type, voucher number and transaction number.

I work out the running balance in C# rather than in SQL. The IFNULL usage suggests a database where window functions may not be available, so a single ordered pass over the rows is simpler and safer. The opening balance is a separate grouped query, debit sum minus credit sum per party and account. It takes its own condition and its own values because the opening range, typically everything before the start date, has nothing in common with the report condition. Reusing one parameter array would tie the two ranges together.

The set of party/account pairs is the union of both queries. A pair with a brought-forward balance but no movement in the range still gets its opening row. A pair with movement but no opening starts from zero. I key the pairs on party code, a tab, and account code in an ordinal SortedDictionary so the output order is fixed and does not depend on culture. For each pair I filter both tables with DataTable.Select, doubling single quotes so codes containing an apostrophe still match. The opening row has empty date and voucher fields, "Opening Balance" as its description, zero debit and credit, and the brought-forward figure as its balance. Each following line adds debit minus credit. Dates are written as yyyy-MM-dd strings because every text column in the result is typed as string. When opening is off, no opening row is written and the balance starts at zero.

Errors are rethrown from the data layer. The new RptPartyWise business method passes Utilities.CompanyCode, logs any exception through ErrorLogger and returns the envelope, following RptBankDeposits. It also has to be declared on IBLPartywiseActivity. The form then needs to build both conditions and call it. The new chart-of-account lookups by nature, account type and open item land alongside this work, but this method does not need them.

A test should cover several cases:
- Two parties with several accounts: rows are grouped in ordinal key order, and lines within a pair keep the date and voucher order.
- The balance accumulates correctly from the opening figure.
- A pair with only opening activity produces exactly one row.
- Opening turned off produces no opening rows.
- The company placeholder is numbered correctly for both zero values and several values.
- A party code containing a quote still matches its lines.